In MapManager, the private field that stores which spot on the map the player is currently looking at is called `num`. The name says nothing about what it holds. It is easy to mix up with `currentPoint` or with a method parameter, and the comments already have to explain that OnGo and OnBuyRubyComplete act on it rather than on currentPoint. Rename the field so its meaning is clear from the name alone. Behaviour must not change: going to a spot, unlocking with gems, saving and the gem deduction all have to work exactly as they do now.

Today MapManager keeps a private int called `num`. The selection handler sets it from its own `num` parameter, which means the assignment has to be written as `this.num = num`. OnGo uses it to check `pointnable` and to pass the spot to `menu.SceneLoad`. The initialisation path sets it from `currentPoint`, which starts at 0. OnBuyRubyComplete indexes `pointnable` and `prices` with it, logs it, and subtracts the price from the saved gem count. Nothing is broken. The problem is readability: the field and the parameter share a name, and the field's role, the spot currently shown and not the current point, lives only in comments.

I'm renaming the field to `shownPoint`. That name matches the existing comment ("remembers the shown spot") and reads clearly next to `currentPoint`. I'm keeping the parameter called `num` instead of renaming it. That way the method's signature stays as it is for any callers or inspector/message hookups, which still need a look. It also drops the need for `this.` in the assignment. Renaming the parameter instead would leave the vague field name in place, and that name is the real source of confusion. The field stays private, so every reference lives in this class.

Every use has to move together: the assignment in the selection handler, both uses in OnGo, the reset during load, and the four uses in OnBuyRubyComplete (the `pointnable` write, the debug log, `SetGemGradually`, and the saved-gem deduction). The doc comment on OnBuyRubyComplete mentions the field by name, so it gets updated as well. Because the field is private, a missed reference would fail to compile rather than silently keep old behaviour. The `prices` lookup and the save order do not change.

A test should confirm behaviour is identical. Selecting a spot and pressing Go loads that spot only when it is unlocked. Buying unlocks the shown spot, saves `pointEnable`, and takes that spot's price from the saved total, so 30 saved gems and a price of 20 leave 10. After load, the shown spot is back at 0.